Toggling mute on a channel that has no mute bits of its own still sends a mute command to the device. That command carries an all-zero mask, so it unmutes everything on the object. A channel without bits should send nothing when its mute changes, so that clicking it cannot silently clear mutes set on other channels. The class documentation should say this.

Today the Mute setter in AudioSignalViewModel has two paths. When MuteOverride is set, it raises "MuteOverrided" and leaves the sending to the owner. Otherwise it builds a mask, MuteMask when muting and 0 when unmuting, enqueues a "set mute" CommandModel on the owner's controller, and calls MuteStartIgnore. When MuteMask is 0, both muting and unmuting send a mask of 0, which is an unmute command for the whole object. Some owners probably create signals that have no mute bits, perhaps the new multi-channel processors. For those channels a click should do nothing on the device.

The fix I want is the smallest one: guard the sending path with MuteMask != 0 so nothing is enqueued. I considered sending the owner's current mask instead, but the signal doesn't know the other channels' state, so skipping the send is the honest choice. That also skips MuteStartIgnore, which is fine because no status echo is expected. The override path stays as it is, since the owner decides there. I'll update the summaries so they say that a channel without bits sends nothing and that the object's own signal carries all bits. A test should check that setting Mute on a zero-mask signal enqueues no command, while a non-zero mask still enqueues one with the right bytes.